The vector helpers can already be called directly on an array, as in `a.Init(...)`. The dense matrix helpers (Init, Plus, Add, Multiply, Divide, MatMul, CopyTo, Invert, Cholesky, SwapRows) cannot. Each call has to be written out as `Dense.Plus(A, B, ...)`. Matrix code therefore reads differently from vector code, and chaining steps on one matrix is awkward. These helpers should be callable on the matrix or jagged array itself, the same way the vector helpers are. Clearing a matrix or a vector back to zero should also not need an explicit 0.

Every helper in `Dense` is a plain static method that takes the matrix as its first argument, so callers must name the class each time. Most helpers already return the matrix they work on: `Init`, `Plus`, `Add`, `Multiply` and `SwapRows` return `A`, and the `MatMul` and `CopyTo` variants that take a `ref` parameter return the result they also hand back through `ref`. That return shape is built for chaining, but the call syntax does not allow it. `Vec` already declares `this double[] a` on its `Init`, so the two helper classes are inconsistent. The need is for a more usable surface; nothing in the arithmetic is wrong.

My plan is to mark the first parameter of each `Dense` helper with `this`. That covers `double[,]` receivers for most of them and `double[][]` receivers for the two jagged `MatMul` overloads. I prefer this to adding separate wrapper methods, which would duplicate every overload. It also beats leaving it to callers, because the change is purely additive. Existing calls of the form `Dense.MatMul(A, x, ref r)` keep compiling, since a method marked this way can still be called statically. `Dense` is a non-generic static class at namespace level, which is what extension methods require. The `ref` parameters are never the first parameter, so they cause no trouble. Inside the class, `Divide` still calls `Multiply(A, 1 / f, ref R)` statically and needs no change.

`Init` also gets `val = 0` as a default, in both `Dense` and `Vec`, so `A.Init()` and `a.Init()` clear a buffer for reuse. Callers that pass a value explicitly are unaffected.

Overload resolution needs some thought. `MatMul` exists for a rectangular receiver with a vector, with a matrix, and with a `Sparse`, and for a jagged receiver with a vector and with a matrix. The receiver type and second argument keep these apart just as they did when called statically. `Vec.Init` and `Dense.Init` extend different receiver types (`double[]` against `double[,]`), so `Init()` with no arguments is not ambiguous. The two `Plus` overloads differ in their second argument, and the vector one has no defaults, so `A.Plus(B)` still binds to the matrix version. A null receiver behaves as before: the method body dereferences it and throws. One thing to keep in mind is that fluent syntax makes in-place mutation easier to miss. `A.Multiply(f)` changes `A`, while `A.Divide(f)` returns a new matrix, and the two now look alike at the call site. `Invert` and `Cholesky` mutate only when `inPlace` is set.

Callers elsewhere in the project can switch to the fluent form, but they do not have to. Any file that wants the new form needs the `Synevan.Numeric` namespace in scope, and files that only use `Dense.` qualified calls may lack that import. I still need to check whether any other static class in scope has a method with the same name and a compatible signature on these receiver types, because that would make fluent calls ambiguous.

Tests should check the following:
- `new double[2,3].Init()` leaves every entry zero, and `Init(2.5)` fills every entry with 2.5.
- `a.Init()` on a vector zeroes it.
- A chain like `A.Init().Plus(B, 1, 1)` returns the same instance as `A`.
- `A.MatMul(x, ref r)` on a rectangular matrix and on a jagged array gives the same values as the static form.
- `A.Divide(f)` leaves `A` unchanged, while `A.Multiply(f)` scales it in place.
- An existing statically written call still compiles and gives identical results.